The models refer to the session keys (UserEntryID, SessionID) through several different qualified paths, such as MyCode.Sessions and MyCode.Utils.Sessions. We want every model to use one consistent reference to Sessions so the code builds cleanly and reads the same everywhere.

Right now this model builds its UserData filter by reading the current user entry ID and session ID with Utils.GetSessionValue, and it names the keys through MyCode.Sessions. Other models use MyCode.Sessions, ErpWeb.Services.MyCode.Sessions or MyCode.Utils.Sessions for the same keys. These paths are inconsistent, and probably not all of them resolve to the type we mean to keep. Each of these files is in the ErpWeb.Services.Models namespace, so I'll refer to Sessions directly in all of them. I still need to check that the plain name resolves from there, and that no other Sessions type makes it ambiguous.

This is only a name change. The query text, the "null" default passed to GetSessionValue, and the active and not-deleted checks on the result all stay the same. Because the same change touches many models, I'll search for every remaining MyCode.Sessions and MyCode.Utils.Sessions reference so none is left behind. A clean build is the main check. A test could also confirm that GetSessionValue(Sessions.UserEntryID, "null") returns the same value as before, both when the session key is present and when it is missing.